The P/Invoke declaration for reading INI values in the setup code names one parameter `lpSchlüsselName`, a half-German identifier with a non-ASCII character. It clashes with the sibling write declaration and with the Win32 documentation, where the parameter is `lpKeyName`. Please make the naming consistent and ASCII-only so the declaration reads clearly and matches the API docs, without changing behavior.

`GetPrivateProfileString` binds to `GetPrivateProfileStringA` in kernel32 and takes six arguments. The second is named `lpSchlüsselName`, while `WritePrivateProfileString` right below it calls the same concept `lpKeyName`, as the Win32 signature does. A German word with an umlaut in an otherwise English declaration is confusing, and it is fragile if the file is ever read or saved in an encoding that mangles "ü". P/Invoke marshals by position, so the parameter name has no effect on the native call. I only need to rename it to `lpKeyName`. The attributes, the `VBByRefStr` marshaling, the ANSI entry point and the parameter order all stay as they are.

The method is `private static extern`, so no outside caller can use named arguments with the old name. Inside the class a call site could pass it by name, so I still need to check for any `lpSchlüsselName:` usage, though positional calls are probably the norm. I'm leaving alone the doc-comment caveat that non-ANSI characters may not survive. The ANSI entry point is a separate concern and out of scope for a rename. There is no runtime behavior to test. It is enough that the project compiles and that an existing INI read still returns the same value.